When the selected real-ear tool changes, the MPO sweep level dropdown and the remembered sweep level can disagree: the chosen level may be snapped to a value the dropdown doesn't offer. The remembered level should always land on one of the listed options.

Right now this block builds `_mpoSweepLevels` by iterating `_selectedTool.SupportedMPOSweepLevels`. A few lines later it snaps a previous specific selection with `_remTool.SupportedMPOSweepLevels.MinBy(...)`. Those are two different fields. If `_remTool` is not the same tool as `_selectedTool` at this point, or holds different levels, `_selectedMPOSweepLevel` can end up as a value that has no matching entry in `_mpoSweepLevels`. The list and the selection come from different sources, and that is the bug.

A `supportedLevels` local is already in scope here, so I will use it both to fill the list and to run the nearest-level `MinBy`. That keeps the two in step by construction. I prefer this to switching one field name to match the other, because the levels are then read only once. The tie-breaking stays as the comment describes: 90 with 85 and 95 becomes 85. A test should switch to a tool whose levels differ from the previous one and check that the snapped `_selectedMPOSweepLevel` is always one of the listed levels, including that tie case.